The pick-result handler in GameUIController still refers to the pick method enum through PickProductRequestBody. The pick request body type is now PickProductCommandBody, so this code no longer builds. Dia, free and key picks need to keep refreshing their own currency as they do now.

After a pick, the handler compares m_nPickMethod against the DIA, FREE and KEY values of PickProductRequestBody.PickMethodEnum. For DIA it copies dia and pickPoint from the product onto Config.instance.SelectedPlayCharacter. For FREE it resets the free pick timer to 0. For KEY it uses up one key item. The request body type is now PickProductCommandBody, so the old qualified name is out of date. The least risky fix is to point these three comparisons at PickProductCommandBody.PickMethodEnum and leave the branch logic alone. Adding an alias or a local copy of the enum would only hide the rename.

I still need to check that PickProductCommandBody.PickMethodEnum has the same members with the same integer values. Otherwise the int comparison could quietly pick the wrong branch. I also need to search the project for any other uses of the old name. A test should send one pick of each method and check that only that method's currency changes.